The network response classes still depend on the UnityLegacyPay namespace and use the fully qualified UnityLibs.DefaultHttpRequest.DefaultField in their success overrides. We want these responses to stop depending on the legacy payment library. The code should then build and behave the same without it.

This mission-start response imports UnityLegacyPay.Network. Its success override spells the field parameter as UnityLibs.DefaultHttpRequest.DefaultField. The method reads response["clear_condition"] directly, so a reply without that key throws, while most other sections are checked with ContainsKey. The aim is to drop the legacy namespace across the Rebirth1.Network responses. Once DefaultHttpRequest resolves from within Rebirth1.Network or an existing using, the short name DefaultHttpRequest.DefaultField is enough. I still need to confirm where that type now lives, because this file has no using UnityLibs. The override signature must match the base class exactly, or the override fails to compile.

The same edit goes into the sibling responses. Several of them also gain their own success overrides. Those overrides set gv.Instance.My when present, and all but the tutorial one also set fever info when present, then call RequestHelper.updateTables before complete(). I leave the clear_condition behaviour alone here. A build check is the main test, plus a call through success with a typical response to confirm the Conditions list is still filled.